Many database parameter declarations name a type that contradicts the value sent, such as text content declared as Int32 or usernames as Int64. Readers and reviewers are misled. Each declaration should state the real SQL Server column type, and queries must behave exactly as they do now.

Both ExecuteSql overloads bind each @content value with DbType.Int32, yet the values are text; the data tests write "posted" into postdata this way. The numbers explain why this works. DbType.Int32 and SqlDbType.NText share the underlying value 11, so MakeInParam probably casts the DbType argument back to SqlDbType. The same holds across the project: Int64 and NVarChar, Boolean and Char, and Double and Int each line up. The code is right but reads as nonsense.

I won't switch to a plausible DbType such as DbType.String. If the value is reinterpreted as SqlDbType, it lands on a different SQL type and silently changes behavior. Writing (DbType)SqlDbType.NText keeps the exact value and shows the intent. Every other call site needs the same treatment: the user, applog and NorvoNix data classes plus the test helpers. Tests should still show that text passed through ExecuteSql, for one value or several, round-trips unchanged.